The story race tests repeat the same setup steps in two places. One is the shared helper that gets a story stage under way. The other is the test that checks a first story race runs to three stars. Both start the race, answer the control style choice, wait for the story to be told, and wait for the teller's window to come up. Only after that do they differ: one skips the story and the other reads the sentence and taps next. I want that shared sequence written once, so the two cannot drift apart and new story tests can start from a told story.

Right now `StoryRaceUnderWay` starts the stage and runs the optional `chosen` callback. It waits for the core's `PauseMenu` to reach `Pause` and clicks `SteerTurnOperation`. Then it waits for `StoryMode_Type.TellStory` and for the teller window to be active, steps the engine once, and clicks `m_eventSkip`. The three-stars test repeats all of that by hand, minus the callback. Instead of clicking skip, it checks the `m_Sentence` label and clicks `m_eventNextSentence`. The duplication is the problem. If the loading wait or the control-style widget changes, both copies need editing, and they could fall out of step without anyone noticing.

I'll split the existing helper at the point where the two paths part. A private static method will take the stage and the optional `chosen` action. It will do everything up to and including `EngineHost.Step()` and return the teller `GameObject`. `StoryRaceUnderWay` keeps its internal signature and defaults. Its body becomes one click on the returned teller's skip button, with the skip comment kept there. That way other callers of `StoryRaceUnderWay`, which are probably in other test classes given that it is internal, see no change. The new helper stays private because only this class needs the told-but-not-skipped state for now.

I could have added a flag to `StoryRaceUnderWay` to skip or not skip. Returning the teller is cleaner, though: it lets the caller decide what to press and assert on, without the helper needing to know every option. The three-stars test passes no `chosen`. The helper runs the callback before waiting on the pause menu, exactly as the old code did, so passing null keeps the test's old order of steps.

No behaviour under test changes. The three-stars test should still assert the exact sentence "Stage 2. Finish first for three stars." and that the window closes after next. Tests built on `StoryRaceUnderWay` should pass unchanged. The first-race comment moves into the new helper's summary, so the reason for the control-style click stays written down.